The question data types go by different names in different parts of the app. The question view model, the answer page and the button logic each use their own set: Props_1, Radio, QuestionTypeYes and so on. Nobody can easily tell which type a question really is or whether two places handle the same type. Every place that picks an editor, fills a picker, loads an answer or shows buttons should use one set of data type names. The behaviour of each question type must stay as it is. Only the names should agree.

Right now the view model constructor switches on question.DataType to decide which editor is visible. Props_1, Props_1_3, Props_2, Yes_No, Yes_No_FloorsAbove, Escape_OtherText, Severity, Likelihood, Housemate_Level and Risk all get a picker filled from GetItemsSource. Text_Single_Line and Numeric_String get the text entry with IsAddCommentEnabled turned off. Numeric gets the numeric entry and Date gets the date editor. Decision has no case, so every editor stays hidden. The answer page and the button logic test the same property against yet other names, such as Radio, TRI_STATE, Freetext, QuestionTypeYes and YesNoQuestion. The data types are described in three vocabularies, and it is hard to confirm that the picker, the load path and the buttons agree about any one type.

I want one vocabulary, and I'm taking the uppercase names: PARTIALBOOLEAN, FRATYPE, UNKNOWNBOOLEAN, BOOLEAN, NULLABLEBOOLEAN, EVACUATIONSTRATEGY, BOOLEANBYTE, LIKELIHOOD_RATING, CONSEQUENCE_RATING, TARGETPRIORITY, TEXTSINGLELINE, TEXT, NUMERIC, DATE and PRIORITY. They say what the values are, not what a screen happened to call them. I could rename the other files to match this one's Props_1 or Yes_No style, but names like Props_2 or Housemate_Level tell a reader nothing. The uppercase set describes the answer shape directly.

The risky part is the mapping, so I read it from the choices each case produces, not from the old names. Props_1 lists the part-of-premises, throughout-premises and No choices, so it is PARTIALBOOLEAN. Props_1_3 lists Type 1 to Type 4, so it is FRATYPE. Props_2 adds Unknown, so it is UNKNOWNBOOLEAN. Yes_No_FloorsAbove starts with N/A, so it is NULLABLEBOOLEAN, and that matches the page turning a stored "Not Applicable" into "N/A" for that type. Escape_OtherText becomes EVACUATIONSTRATEGY. Likelihood and Housemate_Level become LIKELIHOOD_RATING and CONSEQUENCE_RATING. Risk, with TRIVIAL and TOLERABLE, becomes TARGETPRIORITY, and Decision, with A, B, C, becomes PRIORITY. Severity is the odd one. It shares the Yes/No choices, so it becomes BOOLEANBYTE, which the button logic also treats as a yes/no type that hides NA. On the text side, Text_Single_Line becomes TEXTSINGLELINE and Numeric_String becomes TEXT.

Edge cases stay where they are. PRIORITY still has choices in GetItemsSource but no case in the constructor, so it still shows no editor and leaves PickerOptions null. I'll update both comments that mention it. BOOLEANBYTE still falls through to BOOLEAN's Yes/No choices, and that comment needs the new names too. Both text types still turn off the add-comment option. The date editor still defaults to today. I'm not changing behaviour here, including the page's N/A round trip or float.Parse throwing on a bad NUMERIC answer.

The enum definition needs these members, and the answer page and the button logic switch to the same names. Whatever other code compares DataType, or reads stored values that must line up with the enum, probably needs a look too. If the types are persisted by name or by number, the member order and values matter. Until I've checked, I can't assume existing stored questions still map correctly.

A test should run GetItemsSource for every picker type and pin the exact choices and their order under the new names. It should check the constructor's visibility flags for each data type, including that PRIORITY leaves every editor hidden and PickerOptions null. It should check that TEXT and TEXTSINGLELINE turn off IsAddCommentEnabled. Finally, it should confirm that each picker type lists exactly the choices it offered before the rename.